There is no test that choosing Exit from the File menu actually closes Image Arranger. A test for the first start also has to force the first-run setting itself, because stored settings carry over between tests. Each test should begin as a genuine first run.

Today StartTests sits in the "Program" collection and implements IDisposable, with Dispose calling Ui.Finish. That only clears the default form instances. Settings persist, so StartTakesTheStoredSettingsAndRecordsTheFirstRun has to set Settings.FirstRun = True to avoid seeing the previous run's state. I'm moving the settings reset into Ui.Finish. Then the forced assignment can go, provided the default FirstRun is probably True (that still needs a check). I'm also moving the collection and cleanup into a shared ProgramTest base class that StartTests inherits, so other test classes can get the same teardown without copying Dispose.

Exit can't be driven inside the test host, because ending the program would probably end the test run too. So I'm starting the built assembly under mono as its own process. xdotool waits (--sync) for a window titled exactly "Image Arranger". It clicks File near the left of the menu bar at 30,15, sleeps 0.5 seconds, then clicks the third menu item at 60,84. The coordinates are relative to the window, so placement doesn't matter, but they depend on the menu layout. The test should pin down only that the process exits within 20 seconds.